When the add-in builds a drawing server for a Navisworks link handle, it decides "loaded" or "unloaded" in its own way. That decision should come from the same shared check the Navisworks link management code uses. Otherwise the server and the link status can disagree about whether a link is loaded.

Right now the code that creates the server asks the handle itself through `handle.IsHandleLoaded()`. It then picks `NavisworksServer.CreateLoadedServer` or `CreateUnloadedServer` and passes the document, file path, `handle.Id` and file cache. The loaded state is now meant to live in handle type parameters: `NavisworksServer` is gaining `LOADED_GUID` and `SOURCE_ID_GUID` for the loaded flag and source id. The link status types, such as `NavisworksLinkStatusType`, sit in `Autodesk.CoordinationModel.NavisworksApplication`. So the check should go through that namespace's `CoordinationModelDBManagement.IsHandleLoaded(handle)`, not a private helper on the handle.

I'll import that namespace, swap the call, and leave both server branches unchanged. The old `IsHandleLoaded` extension probably has other callers, and I still need to check them so every path reads the flag the same way. A test should build a handle whose loaded parameter is set, and another where it is cleared. It should check that the first gets a loaded server and the second an unloaded one.